The village's loading page, the busy icon over it, the system info readout and the tutorial hints have no tests. Regressions could slip through unnoticed: a loading tip that stops being typed out, a dungeon load that hangs with no way back, a busy icon that stops turning, a network time that never updates, or tutorial hints that repeat or vanish. I want these behaviours pinned down in the notice and chat test class. The steps that get a character to the Tree of Life are also written out there by hand, and that should stop.

Right now `ToVillage` in this test class does everything itself. It logs in, runs character creation (race, vocation, name Hero1), waits for the Tree of Life with the character name filled in, and only then goes to the village. The harness probably already offers a `ToTreeOfLife` step that does the same, and one of the new tests needs to stop at the Tree of Life anyway. So I'll have `ToVillage` call `h.ToTreeOfLife()` and keep only the village half. Before relying on that helper, I should confirm that it waits for the same condition the inline code did.

For the loading page, I start at the Tree of Life, let its own loading page close, and then trigger the village. The tip is typed one letter per frame, so I can't assert an exact string mid-way. I read it once it is longer than 3 characters and check that it is a strict prefix of one known tip. Then I wait until the text equals a whole tip and check that it still starts with the earlier part, which rules out switching tips mid-typing. For the known tips I keep a static array of the twelve texts; `Tips.Contains` needs Linq, so the usings need a look. Once the page closes, the busy icon and the return button must both be gone.

The stuck-load case needs a dungeon that never gets ready. Going through chat with `/godun 99` for a map that doesn't exist does this, which probably needs the operator character that `OperatorChar` sets up. The return button should appear after about 10 s, so I time it from when the loading page appears and allow 9.5 to 10.5 s for frame granularity. Clicking it must ask "Go back to the village?", and OK must land back in the village with the loading page closed. The same stuck load works for the busy icon. It turns 30 degrees backwards every 0.1 s, so after 0.2 s I expect a delta between -29 and -61 degrees. That is one or two steps depending on where the wait starts, and `Mathf.DeltaAngle` handles wrap-around. Its close handler must hide the icon but leave the loading page up.

For system info, `/sysdlg` should show "Net: 0ms" before any ping. The first ping goes 20 s of clock time after the socket opens, so I raise `GameStart.Speed` to 10 rather than wait in real time, and then wait until `GetPingTime` is positive. The displayed value refreshes within 5 s, so after waiting 5.5 s it must equal the ping in whole milliseconds, truncated by the int cast just as I expect the dialog to do.

Tutorial hints are the subtle part. A helper reads whatever hint is on screen, clicks its accept button, and stops once nothing shows for 10 s. In a fresh village the order must be chat, mission, main menu, then the login bonus hint. That last hint was requested before its dialog existed and has to wait for it, so I make sure the daily bonus dialog is up first. Each key then stores 1 in PlayerPrefs. If I go to the Tree of Life and come back, no hint may appear. In a second test I close the daily bonus dialog before its hint's turn. That hint must be dropped, not shown over nothing, and its key must stay 0 so it can come again later.

These tests depend on PlayerPrefs starting clean in each test. I need to check that the fixture's setup or `Dispose` clears it. Otherwise the "no hint again" and "stays 0" assertions would leak between tests. I also need `List` in the usings.